When the parameter spreadsheet has a blank cell in any of its four columns, the tool pairs values from different rows. Category, name, value and condition end up mismatched, or the whole run aborts partway. Blank cells are normal in these sheets, especially in the condition column. Each row should be read as a unit: a blank cell counts as empty for that row only, and a row with no first-column entry is skipped. The room-condition path should also stop failing when the model contains areas or MEP spaces. The sheet reader should not crash on cleanup if opening the workbook fails.

Right now `GetExcelColumnValue` reads one column from row 3 down to `sheet.Dimension.End.Row`. It appends a cell's text only when the value is non-null. The caller reads the category, name, value and condition columns into four independent lists and iterates up to `categoryList.Count`. So a blank cell in any column shifts every later entry in that list up by one. Index i stops meaning the same sheet row across the lists. If one list comes out shorter than `categoryList`, indexing past its end throws, and the outer catch ends the whole run. That is the root of the mismatched parameters.

The fix that keeps the current structure is to make every list positional. The reader appends an empty string for a blank cell instead of skipping it. Then all four lists run to the same last used row and have the same count, and `xismaxrow` is correct for every one of them. I could instead read all four columns in a single pass into row objects. That would touch more code, though, and the column-reader shape is already used here, so I'd rather keep it.

Padding has knock-on effects in the loop. A row whose first column is blank now shows up as an empty category instead of being skipped. I'll skip such rows explicitly, since a row with no element name has nothing to match. The condition can now be "" as well as null, or "空" from the sheet. The category-only branch has to treat all three the same, so the null check becomes `string.IsNullOrEmpty` alongside the "空" comparison. I'll update the comments that describe the old misalignment and the first-column row count to match the new behaviour. Blank name or value cells just become empty strings. The existing code already falls back to `value = ""` in some case, so an empty value should probably be fine, but I still need to check what an empty name does downstream.

The room branch uses `JtFilter.GetFilter(Doc, types)` with `SpatialElement` and then `.Cast<Room>()`. Areas and MEP spaces are spatial elements too, so the cast throws as soon as the model has any of them. Switching to `OfType<Room>()` keeps only rooms. The zero-area filter stays as it is.

In the reader, the package construction and the worksheet lookup currently sit outside the try. The finally block calls `sheet.Dispose()` and `package.Dispose()` unconditionally. I'll move construction inside the try, initialise both to null, and use null-conditional disposal so a bad file or a wrong sheet index doesn't turn into a null reference during cleanup. A null `Dimension` on an empty sheet still throws inside the try as before. What the empty catch does with it, and what the caller gets back, I should confirm.

Tests should use a sheet with a blank cell in each column in turn. All four lists should have equal length, and each parameter should carry values from its own row. A blank-category row should produce no entry. A blank condition should take the category-only path exactly like "空". A model containing areas or spaces should pass through the room branch without an exception. An unreadable file path should not crash during disposal.